The teacher-availability check that takes a class, a teacher and a teacher-subject misses clashes. When the teacher already has a period that falls entirely inside one of the class's periods on the same weekday, it reports no conflict. Any overlap should count, so double-booking is caught.

Today `VerificarDisponibilidade(Codturma, CodProfessor, CodProfessorDisciplina)` treats two periods as clashing only when `p1.Entrada` or `p1.Saida` falls BETWEEN `p2.Entrada` and `p2.Saida`. Here p1 is the class's period for that teacher-subject and p2 is one of the teacher's periods on the same `CodDiaSemana`. If p2 sits strictly inside p1, neither end of p1 lies in p2, so the overlap is missed. The fix is to also test whether `p2.Entrada` falls between `p1.Entrada` and `p1.Saida`. The pair "p1 starts in p2, or p2 starts in p1" already covers every inclusive overlap, so the existing `p1.Saida` clause becomes redundant but harmless.

I could rewrite the test as `p1.Entrada <= p2.Saida and p1.Saida >= p2.Entrada`, as the reservation queries elsewhere do. I keep the BETWEEN form instead, so the summary can still say it matches the overload above. The summary's "end-point" wording no longer fits and needs updating. That overload probably has the same gap and still needs a look. Bounds stay inclusive. A test should put a short teacher period inside a longer class period on the same weekday and expect true, and expect false when the weekday differs.